Several UI tests repeat the same setup by hand: logging a customer in with a custom accepted-login row, and raising protected control events (key-up, double-click) through reflection. The repetition makes the tests noisy and easy to get subtly wrong. They should share common helpers so each test reads as its scenario and behaves the same way.

Today the Server helper Entra always types "mario"/"mario1", waits for the 201, answers 200 with LoginTests.Mario, and waits for Nav01 to become visible. HourlyLogOut_SendsPrintTotal503WithoutPaymentForm needs an hourly ("Orario") account row, so it copies those steps inline. Rather than writing a second login helper, I'll give Entra an optional user id and an optional accepted row. The row defaults to Nothing and falls back through If(...) to LoginTests.Mario, so existing callers keep their behaviour. The password becomes the uid plus "1", which still gives "mario1" for Mario. The hourly test then passes "ospite" and its own row. I believe the fake server only reads the 201 request and doesn't check the credentials, so the changed user name shouldn't matter, but that is worth a quick check.

The reflection call to Control's non-public OnKeyUp or OnDoubleClick is also repeated in the Wifi, Station, Connection and Browser tests. I'll move it into a small shared routine in the Ui module that takes the control, the method name and the event args. No new test is needed. The hourly print test and the reflection-using tests should still pass unchanged, and that shows the helpers keep the old behaviour.